The fitting form's system dropdown lists every row in the global system table, whatever fitting type is chosen. It should offer only the systems that the selected type's own "&lt;type&gt;.system" table lists for that row, the same way the strainer/valve control already does. The saved system should stay selected when it is in that list, and otherwise the first entry should be selected.

Right now FittingUserControl overrides Initialize. It fills SystemComboBox once from DatabaseManager.Instance("system"), keyed on "id" and showing "name", then selects SaveSystem. That list never changes when the user picks a different type in TypeIdComboBox, so it can offer systems the type doesn't support. The per-type data exists in tables named after the type, lower-cased, with ".system" appended, keyed by rec_no. StrangValveControl already reads them that way, so I'll follow that pattern instead of filtering the global table.

I'll move the filling into a TypeIdChanged override. It clears the combo and reads the TagStruct from the selected ComboItem. It looks up the table, filters its rec_no index by t.RecID, and fills from FilterDataSet using "id" and "system". Then it calls SetComboValue with SaveSystem and finally MyBase.TypeIdChanged. I need to handle two cases: no type selected, and a type with no ".system" table. In both the combo is left empty. The Initialize override goes away, so I should check that the base class probably calls TypeIdChanged on load. A test should cover switching types, a saved system missing from the new list, and a type without a table.